The handler that turns each stored SMS PDU into a list row is hard to follow because its key locals carry meaningless names like get1, get3, get1SMSC, get3SMSC and bin3. These hold the status byte, the SMSC length and the decoded message-type label, and they feed nearly every offset in the status 1/3 and 5/7 branches. I want them renamed to say what they hold, so the parsing logic can be read and reviewed. Every row and column the list view shows must stay exactly as it is now.

The loop reads each PDU string in res. It builds get1 from the first two characters, starting from a single space, and parses it with int.Parse into get3. get3 then chooses the branch: 0, 1 or 3, or 5 or 7. Inside the 1/3 and 5/7 branches, characters 2–3 are collected into get1SMSC and parsed into get3SMSC. That value appears as get3SMSC * 2 + something in almost every later slice: the digits, the first octet, the sender or destination length, PID, DCS, the timestamp, UDL and the message text. The first octet goes through hex2bin and a switch, and the resulting label lands in bin3, which becomes the fourth column.

The trouble is only the naming. The comments already describe the layout in terms of L, the SMSC length, and the status byte. The code, though, calls them get3SMSC and get3, so every long offset expression has to be decoded in my head before I can check it against the comment above it. bin3 hides that it is a human-readable message-type string, not a bit pattern.

I am keeping this to renames: get1 becomes statusText, get3 becomes status, get1SMSC becomes smscLengthText, get3SMSC becomes smscLength, and bin3 becomes messageType. The long chains of + 1 terms and the repeated loops suggest folding the offsets into running positions or pulling out a helper that slices two characters. That would touch every bound. It would also make it much harder to confirm that the output is unchanged, which is the one thing this task requires. The leading space in the length and status strings stays too. int.Parse accepts it today, and removing it is not part of renaming.

Scope matters here. The 1/3 and 5/7 branches each declare their own SMSC length locals, so both get the same new names, and they cannot collide because the blocks are siblings. I still need to check that smscLength, smscLengthText and messageType are not already declared in an enclosing scope. They also must not be confused with the existing smscNumberText, smscDigitsText, senderLength and destLength. status is a common word, so I should look for a field or another local of that name in the method that the new local would shadow or clash with. Every use has to move with its declaration: the conditions on status, each get3SMSC in a loop bound, and both item1.SubItems.Add(bin3) calls. A missed one would either fail to compile or silently pick up a different variable.

No other file should need to change, since these are locals and nothing outside the method can see them. I will leave the comments as they are. They already talk about L and the status byte, and they now read more directly against the new names. The constant strings SMS_DELIVER, SMS_SUBMIT and Reserved, and the long literal for 00000111, keep their text. Only the variable they are assigned to changes.

A test should show that behavior is identical. I would use a small set of PDU rows, one each with status 00, 01 and 05. Each should have a seven-byte SMSC block and a first octet that hits each switch case, plus one that hits the default. The test should then compare every listView1 column before and after the rename: the SMSC type and digits, the message-type text, the number, PID, DCS, the timestamp and the decoded message. A row whose status byte matches none of the branches should still produce no row.